Some naming in Game2DControlManager is misleading. The section comment above the pixel fields is misspelled as "Jason PArse". When level colors are read into listColors, the loop variable is called `cube` even though it holds a color. These names should read correctly so the level-loading code is easier to follow. Behavior should stay exactly the same.

Right now the level loader walks level2DInfo.listColors and builds a Color from each entry's r, g and b, with alpha fixed at 1f. It stores that value in a local named `cube` and then adds it to listColors. The name probably comes from similar code that dealt with cubes, and here it suggests the wrong thing. Separately, the section header above the pixel lists says "Jason PArse" when it means JSON parsing. I'm cleaning up naming the same way across ChallengeManager, where the ITD variables and CheckVideosInFolder are being renamed.

The fix is to rename the local to `color` and correct the comment to "JSON Parse". I'm not restructuring the loop or changing how Color is built. The local is scoped to a single loop iteration, so no other code refers to it and nothing else needs updating. There's no behavior change to test. It's enough that the project still compiles and that a level loads with the same colors as before.